Level 8's hidden-object game reports its progress under the wrong world levels. It is tagged as LEVEL_3_TA, with LEVEL_4 as its time-attack counterpart. Results from playing level 8 end up credited to other levels, so unlocks and saved progress are wrong. Level 8 should record against its own level and its own time-attack entry.

In Level8GameX.Start, level is set to Enums.WorldLevels.LEVEL_3_TA and levelTA to LEVEL_4. These values are probably left over from copying another level's script. Level6GameX has the same kind of mismatch (LEVEL_1 and LEVEL_2), and Level10GameX has level set to LEVEL_5_TA, though its levelTA already points at LEVEL_10_TA. The base class LevelXGameXBaseClass probably uses these two fields to decide which level's completion or time-attack state gets written. So playing level 8 today most likely marks levels 3 and 4 instead.

The fix is to assign LEVEL_8 and LEVEL_8_TA here. I also need to confirm those enum members exist in WorldLevels. I could derive the values from the class name or a build index, but that is fragile. An explicit assignment matches how the sibling scripts are written. The other GameX scripts need the same audit. A test should check that finishing level 8 updates only the LEVEL_8 and LEVEL_8_TA entries.